The ID card decoder builds several repeated sub-records in loops: peak position slots, species slots, curve entries and result entries. Each loop uses a throwaway local named `t` for the freshly built record. In the curve and result loops that single letter also drives the next offset through its Length. That makes the parsing harder to read and review than it should be. I want each loop variable to say what record it holds. One comment refers to the variable by name and should match. Decoding behaviour must stay exactly the same.

Four loops in this decoder walk the buffer. The first builds six `IDCard_PeakPositionData` slots of 4 bytes each. The second builds ten one-byte `IDCard_SpeciesClass` slots. The third builds the curve entries. The last builds ten `IDCard_ResultData` entries. Each loop does the same three things: construct from a slice of `_Data` starting at `index`, set `ID = i`, and add to the matching list. All four name the local `t`. In the curve and result loops, `index` then moves forward by `t.Length`, because those entries size themselves from the rest of the buffer. There, the unnamed `t` is the thing that decides where the next record starts. That is the line a reader most needs to follow.

The fix is a pure rename: `peakPositionData`, `speciesClass`, `curveData`, `resultData`. Each name matches its type and the list it goes into. I considered `var` or one shared generic name like `entry`. A type-matched name reads best beside `index += curveData.Length`, though, and keeps the four loops distinct when scanning the method. I am keeping the explicit type to match the surrounding style. The comment above the curve loop says the next offset comes from `t.Length`. It has to become `curveData.Length`, or it will point at a name that no longer exists.

Nothing else should move. The slice sizes (`Take(4)`, `Take(1)`, and the open-ended `Skip(index)` for curve and result) stay as they are. So do the `NetworkProtocolType.AP_Nordatix` argument, the ID assignment and the `index` steps. Each local is scoped inside its own loop body, so the new names cannot clash with the locals of the other loops. Even so, I should check that no other local in the enclosing method already uses `curveData`, `resultData`, `speciesClass` or `peakPositionData`, because C# rejects that kind of shadowing of a local.

No new test is strictly needed. The existing decode behaviour is the specification. If a round-trip or fixture test exists for an AP_Nordatix ID card, it should still pass unchanged. A useful check would pin down that the four lists keep their counts and IDs, and that the curve and result entries are parsed at the same offsets. That shows the offset chain through Length is intact after the rename.